Reading several things in a row from a connected device in one session doesn't work reliably. After the logbook has been read into the list, the eLog, the archive and another telegram should each be readable from the same window. The "Lesen" button and the main window should be usable again after every read. The result should be savable to a file, and "Beenden" should actually end the program. Today the communication dialog seems to linger after a read, which blocks follow-up reads and a clean exit.

The communication dialog frmIECCom ends its modal run with Me.Hide() in three places: in Activated when Load has already set Cancel, in the cancel path after closing the COM port, and in Finish. Hiding ends ShowDialog, but the form is never closed. It probably stays alive as a hidden form. That could leave the MDI parent or the log window's buttons disabled for the next read, and it could keep the application from shutting down when mBeenden_Click runs. The existing device test only covers one logbook read and a column sort, so none of this is exercised.

I want to replace those three Hide calls with Close, and update the Activated comment to match. Hiding and reusing the instance is an option the code seems to hint at, but it would depend on the dialog's state being reset correctly before each reuse. Closing gives each read a fresh dialog and a clean owner relationship. Two things still need a look. First, whether any caller reads fields from frmIECCom after ShowDialog returns. Closing a modal form is expected to leave it hidden rather than disposed, but I'll confirm nothing breaks. Second, whether FCom.Tag being cleared before Close still happens in the same order, which it does in both paths. Separately, chkIPAdresse on frmDFU is becoming Shared. It's probably called from places that shouldn't need a form instance, which also keeps stray forms from living on.

The test should chain the whole session. After the sorted logbook, it reads tabs 1, 2 and 3 in turn, picking telegram index 5 for the last one. Before each read it asserts that cmdReadLog and mdi are enabled. It then checks the item counts in lvLog_1 and lvLog_2 and the telegram text. Next it saves through the file dialog to a temp file and checks the file contents. Finally it calls mBeenden_Click and asserts that mdi is disposed, including any UI messages in the failure text.